The delegation tool builder takes an optional parameter called memoryHandle that is passed through to hand-off tools. The name does not say whose memory is meant or what the value is. It should clearly name the sending agent's memory key, so callers and readers understand what to supply during a hand-off.

Right now DelegationTools' builder takes an optional string named memoryHandle. When handoff is true, it passes that string to CreateHandoffTool for each registered peer. When handoff is false, the value is ignored and CreateTool gets no memory argument. "Handle" is vague. The value is really a key that identifies the sender's memory, which the peer receiving the hand-off uses to pick up where the sender left off. I'm renaming it to senderMemoryKey so the signature says what it means. I'm not adding a new overload or wrapper type, because a plain rename is enough and the parameter stays optional with a null default.

The behaviour does not change. Callers that pass it positionally keep working. Any caller that uses a named argument memoryHandle: will break, so I need to search the project for those and update them. The matching parameter inside CreateHandoffTool probably needs the same rename for consistency. Existing hand-off tests should still pass. One worth having checks that a given senderMemoryKey reaches the hand-off tool and that null still works.